The accessor for the period singleton is spelled `DataPeriodo.Instace()`, which is a typo. Other singletons such as `Configuracion.Instance()` spell it correctly. Every caller, in the application's data layer and in the test suite, has to reproduce the misspelling, and the inconsistency trips people up when they write new code or search for usages. The accessor should be named `DataPeriodo.Instance()`. All existing callers should use that name, and behaviour should stay exactly the same. That includes the tests that exercise periods, lots and purchase records across different stores.

`DataPeriodo` exposes its shared instance through a static method named `Instace()`. Callers reach the current period through it via `PeriodoActual`, and use it to create new periods (`NuevoPeriodo`, with or without a store code), list periods (`GetPeriodos`), and fetch a specific period (`getPeriodo`, `getPeriodoActual`). `Configuracion.Instance()` already uses the correct spelling, so the period class is the odd one out. In this test file the misspelled call shows up when building a purchase record in the helper that creates a ficha, in the `LoteNuevo` helper, and throughout the period test, which switches between stores 1, 2 and 3 with `BaseDatos.UsarAlmacen`.

There is no functional defect here. The problem is naming, which makes the API inconsistent. One option is to add a correctly spelled method and keep `Instace()` as a forwarding alias. That avoids touching callers, but it leaves two names for one thing and keeps the typo alive. The callers are all inside this solution, in the data classes such as the lot-control code that builds SQL with `PeriodoActual`, and in several test files. So I would rather rename the method outright and update every call site in the same change. The compiler will then flag any use I miss, because no old name remains to fall back on.

`DataControlLote.Instace()` carries the same misspelling. I am deliberately not renaming it here, so this change stays scoped to `DataPeriodo`. The lines that call both methods will end up with mixed spellings for now. That is acceptable, but worth noting so nobody assumes the lot accessor was fixed as well.

The rename must not alter what the singleton does. The period test relies on per-store state. Store 2 gets a new period whose `Descripcion` is the current year and whose registration number resets to 1. From store 1, `NuevoPeriodo(2)` advances store 2 without touching store 1's current period. A store with no period yet reports 0 and moves to 1. These assertions only pass if the renamed accessor returns the same instance with the same store-switching behaviour as before, so the body of the method should stay untouched. The `finally` block that restores store 2's previous period and checks that store 1 is back on period 1 also has to keep working.

Beyond this file, the other call sites need updating too. These include the lot-control data class, where `PeriodoActual` feeds raw SQL for `FichaCompra` and `Lotes` and is passed as a parameter to the `ActualizarSaldo` procedure, plus the other test files covering lot closing, the main form, and image folders. The forms and any remaining data classes probably call it as well, so I will do a solution-wide search for `DataPeriodo.Instace` and rely on the build to catch anything left over.

No new test is needed, because this is a pure rename. The existing suite already pins down the behaviour: ficha save, load, edit and delete, reuse of free registration numbers, lot closing, and the multi-store period test. If the solution builds with the old name gone and these tests pass unchanged apart from the call spelling, the rename is complete and preserves behaviour.